The COM interop interface declarations for MSMQ are hard to read and written inconsistently. Hidden and restricted members are marked with bare numbers and explicit short casts. Some places write `(short) 0x40`, others `((short)(64))` or plain `64`, and the interface type attributes repeat `(short) 0x1050`. A reader cannot tell at a glance which members are hidden from type browsers and which is the restricted enumerator. I want these attributes written in one consistent, self-describing style across all the MSMQ interface files. The emitted metadata must not change in any way, because these declarations must keep matching the native type library exactly.

Each interface here, such as IMSMQApplication2, IMSMQCollection, IMSMQCoordinatedTransactionDispenser2 and IMSMQEvent2, has a TypeLibType attribute written with an explicit short cast on the value 0x1050. Members carry TypeLibFunc attributes with short-cast numbers as well. The Properties getters use 0x40, and the IMSMQCollection GetEnumerator with DispId -4 uses 1. Other files express the same values as `(short)64`, `((short)(64))`, `(short)4176` or a bare `64`. All of these compile to the same attribute blob, but the mix hides intent. A reader has to remember that 0x40 on a function means hidden and 1 means restricted.

The cause is that both attribute types have a constructor taking a short and another taking the matching flags enum. The casts were only there to pick the short overload. For TypeLibFunc I would rather use the enum overload with TypeLibFuncFlags.FHidden for 0x40 and TypeLibFuncFlags.FRestricted for 1. Those names say what the number means. The attribute's Value property should still report the same numeric flags as today, so nothing a tool reads from the attribute changes. That needs to be confirmed rather than assumed.

For TypeLibType I am deliberately not switching to TypeLibTypeFlags. The value 0x1050 is a combination of several type flags. Spelling it as an OR of enum members on every interface would lengthen each header and invite a transcription slip. A single well-known number that matches the type library is easier to check against the native definition. So I only drop the redundant cast and write TypeLibType(0x1050), or 4176 where a file already uses decimal. A constant int literal that fits in a short converts implicitly. The enum constructor accepts only the literal zero implicitly, so overload resolution still lands on the short constructor. That edge case is the one to be sure of: a nonzero integer literal must not silently bind elsewhere or fail to compile.

The same edits have to be made consistently in the other MSMQ interface files. That covers the IMSMQQueueInfo family, the queue interface with its hidden `_v1` receive and peek methods, the Properties getters, and the Security property on IMSMQQueueInfo2, whose getter and setter both get FHidden. Nothing else may move. The comments stress that declaration order fixes vtable slots, so I touch only attribute arguments. I do not reorder members, attributes in ways that matter, DispIds or marshaling directives. The restricted enumerator on IMSMQCollection keeps its custom marshaler string untouched.

Since the intent is zero behavioral change, the risk is mistyping a flag. Using FHidden where the old value was 1 would quietly change what the type library exporter and browsers see. I map exactly 0x40 and 64 to FHidden and exactly 1 to FRestricted. Any other TypeLibFunc value in the project still needs a look before it gets converted.

A test should use reflection over the MSMQ interfaces. It should assert that every TypeLibTypeAttribute.Value equals 0x1050. It should assert that the TypeLibFuncAttribute on each Properties getter and `_v1` method reports 0x40, and that the one on IMSMQCollection.GetEnumerator reports 1. Ideally it also compares method order per interface against the current order, so a later edit cannot shift vtable slots unnoticed.